When a printout or letter first asks for a date on the time line, the time line behaves wrongly. Whether it prints is tied to an unrelated output kind, the general time line limits what can be newly created to history data, and the time line for a sub-form still offers creating entries for other forms. It should print only when no specific output is requested, allow every kind of new entry on the general time line, and allow none on a sub-form time line.

Right now rufeZeitstrahlAuf sets drucke to true only when artAusgabe equals BeleuchterZeitstahl, an enum member whose meaning is unclear. The callers pass real output kinds such as arztbrief, behandlungsplan, fussdokuDDG, fotodokumentation or patientenanschreiben. For those, the caller's comment says the time line is shown so the user can choose a visit "instead of printing directly", so drucke should be false. The only case where the time line itself should be in print mode is when no output is involved, which is artAusgaben.keine. Testing for keine states that rule directly and does not depend on an unrelated member. I could instead list every output kind that should not print, but that list would have to grow with each new printout.

The second problem is artUntersuchungNeuAnlegen. The general branch, built from verlaufListeZeitstrahl, allows only Verlaufsdaten. From that time line the user should be able to create any kind of examination, so it becomes alle. The sub-form branch (artUntersuchung.untermaske with typeUntersuchung and bezeichnung) sets AndereMasken. That probably offers creating entries outside the form being picked from, which does not fit a date selection, so it becomes keine. ausgabeArt is still assigned afterwards. Callers in other view models also change their artAufruf and modusAufruf checks, and I still need to look at how VmZeitstrahl reads drucke and artUntersuchungNeuAnlegen. A test should check that drucke is true only for keine, and that the two branches set alle and keine respectively.